Parked objects are lost when the pool is rebuilt after a scene reload: the new pool starts empty and makes fresh objects, even though the old container and its objects still exist. Also, after clearing the pool, trace still reports cells that are gone. A rebuilt pool should hand back what was parked, and clearing should leave nothing behind.

When `I` is null, `Awake` always builds a new `pools` dictionary and a new `poolcontainer`. The container is marked `DontDestroyOnLoad`, so when a scene reloads and a new Pool component wakes up, the old container and its parked objects are still alive. The new dictionary has forgotten them, though, and `create` makes duplicates. The fix is to treat a live `poolcontainer` as the sign that the pool's state is still valid. If it exists, I keep both it and the dictionary. Unity's overloaded null check means a destroyed container counts as missing. Renaming it, reassigning `stats` and calling `DontDestroyOnLoad` again all do no harm.

That check only works if `clear()` leaves no stale state. Today `clear()` destroys the container but leaves `pools` full, so `trace` still reports a cell. `clear()` should empty `pools` too, so the dictionary and the container are always dropped together. I still need to check how `I` gets reset when the old Pool is destroyed. The tests should pin down two things. First, after the Pool object is destroyed and a new one is added, `create` returns the same parked instances at the requested position. Second, after `clear()`, `trace` finds one fewer cell and `create` gives a new object.